The translation upload scheduler never finishes its tick when one queued row keeps failing to upload. That row stays first in the queue and the loop spins on it forever. A failed row should wait for a later tick so the scheduler keeps working normally.

Today the tick handler loops while TranslationToUpload is non-empty. It takes First() and calls TranslationUploadAction, and removes the row only when that returns true. When the upload fails, nothing changes, so the same row is picked again right away. The while loop never exits and Stop() is never reached, and the comment even admits this. The fix is to leave the handler as soon as an upload fails. The row stays in the queue, and the scheduler stays running, since Stop() is not called. The next timer tick retries from that same row.

I prefer this to skipping the failed row and moving on. Skipping would need index or rotation bookkeeping and would reorder uploads. Returning keeps the order and is the smallest change. One edge case remains: a row that always fails blocks everything behind it and is retried every tick without end. A test should check that one failure leaves the row queued, returns without calling Stop, and that a later successful tick drains the queue and stops. The class summary should also describe the retry behaviour.